The test classes that need a logged-in guest each repeat the same six-line SDK sequence: init, point at the server, guest login, wait for the player, connect to the game server, wait for the connection. Part-B game class tests, library server tests and match tests all copy it. Any change to the login flow then has to be made in every copy. Logging in a guest should be one shared step, owned by the server fixture these tests already use.

Right now the part-B game class test constructor runs the whole sequence inline. It calls PVPGlobal.Init("test") and sets Config.HttpUri to server.httpUri. It calls Player.OpLoginOrRegister as a GUEST, waits up to 30 seconds for PVPGlobal.player, then calls OpConnectGameServer and waits up to 30 seconds for connectedToGameServer. The library server tests and MatchTests' private login() do the same thing. Every one of these classes already takes the GameServerProcess fixture and reads its httpUri. So the natural home for this is a method on that fixture, which can use its own httpUri directly.

I'd rather put it on the fixture than in a shared base class. These tests already implement IClassFixture and IDisposable and extend no base class, so a fixture method fits with no change to their inheritance. The method has to use fully qualified names for PVPSdk, Xunit.Assert and UnityEngine.EngineLoop, because the fixture file probably lacks those usings. Each caller then becomes just server.LogInGuest(). In the part-B constructor, the persistentDataPath setup stays before the call and the server-clock step in LoginService stays after it, so the order is unchanged. The existing tests still pin down the behaviour, since the two 30-second waits and their asserts move into the method as they are.